The main window's layout misbehaves. The page-container loops that reposition and hide pages pick up every Panel under main_container, not just the real page containers. The page title autosizes, so its size is unpredictable. The back arrow and status message have no position until the first layout pass runs. After a resize, stale regions can stay unrepainted. The window should lay out predictably from the start, and it should redraw cleanly after a resize.

Right now the designer code builds an inline array of nine containers (connection_container through corrections_container) to give them AutoScroll and a white background. The form code does something else. It walks main_container.Controls and treats anything that is a Panel as a page. So in the layout routine and on disconnect it moves and hides every Panel child, and that probably includes startpage_container and any other helper panel that gets added there. That is fragile. I'll put the nine containers into a single private PageContainers property on the form and use it in all three places: designer init, the reposition loop, and the hide-all loop. Doing that also drops the type checks. Startpage_container is still made visible explicitly after the hide loop.

In the designer, page_name gets AutoSize false and a fixed 600x30 size, so the 16pt bold title takes up a known box. PictureBack and actualMessage get initial locations so they don't sit at the origin before the layout code runs. The layout code then recomputes both relative to the logo and main_container. At the end of the resize method I'll call Invalidate(true) so child controls repaint too. To check it: startpage_container must stay visible and unmoved after a relayout, and after disconnect only the nine containers should be hidden.